In a menu that doesn't wrap and whose first entry is a label (for example "<label>Where to?" over "Home" and "Away"), pressing Up on the first real choice doesn't simply stay put. Up at the edge should leave "Home" highlighted, and Return should then choose it.

When a move in TextMenu's input handling runs past an end, this branch probably wraps or clamps highlightedIndex. It then checks whether the new item is a label, and if it is, it calls HandleInput again with the same event to step past it. With wrap on, that recursion carries on around the list to a real choice. With wrap off, the clamp lands back on the label at the edge, and the repeated call probably just clamps onto it again. How that ends still needs a look, but it isn't "stay on Home". I remember highlightedIndex at the start of the handler. In the non-wrapping case I put the highlight back there instead of recursing, because nothing selectable lies further that way. The wrap path keeps its recursion.

I need to confirm this branch only runs for the out-of-range case. If it does, a label in the middle of the list is still skipped by the normal path. Downward clamping onto a trailing label follows the same logic. The test should open a menu with a leading label, wait until "Home" is highlighted, press Up, and assert that "Home" is still highlighted. It should then press Return and assert that "Home" is the selection passed back.